Some view-model work, such as opening the search pane or switching a newly created scene into editor mode, ends up running on background threads rather than the UI thread. This risks cross-thread errors and unreliable UI updates. Code that means to reach the UI thread should actually land there.

Right after Locator.SetLocator installs the Autofac resolver, ReactiveUI's RxApp.MainThreadScheduler is left pointing at the thread pool, going by what I see of the registrations. So anything a view model observes on the "main thread" scheduler is not really on the UI thread. I fix this at startup by setting RxApp.MainThreadScheduler to a DispatcherScheduler over Dispatcher.CurrentDispatcher. This is the thread the application runs on, so the setup has to happen on that thread. It goes after SetLocator, because the resolver would otherwise overwrite it, and before anything resolves view models. The alternative is to marshal each call site through the dispatcher by hand, but that spreads WPF knowledge into the view models and is easy to forget.

The container view model also needs two fixes. The throttled NavigateToSearchPaneCommand subscription gets ObserveOn(RxApp.MainThreadScheduler). The ContinueWith after NavigateToPage is given TaskScheduler.FromCurrentSynchronizationContext(), and its comments are updated to match. A test should check that the throttled handler and the continuation run on the dispatcher thread.